In the headless host's scripted-input loop, each kind of scripted event (key presses, pointer moves, axis values) copies the same "does this time fall in the next frame" test and the same timestamped "[host]" log prefix. Axis entries are kept as raw split strings, and their numeric value is parsed once to validate the argument and again on every frame where the entry is due. I'd like this tidied so the window test and log format each live in one place and axis values are parsed only once. Arguments, behaviour and log output must stay exactly as they are, because scripts and log comparisons depend on them.

Today `Main` reads `--axis` as a colon-separated argument, splits it into a string array, and calls `float.Parse` on the third part purely to reject bad input, throwing the result away. It then stores the whole array keyed by the parsed time. In the frame loop, each of the three foreach blocks repeats the check `t >= Time.realtimeSinceStartup && t < Time.realtimeSinceStartup + dt`. Each one also builds its own "[host] <time>s ..." line with `ToString("0.00", CultureInfo.InvariantCulture)`. The axis block parses `a.Value[2]` a second time before calling `Input.SetAxis`.

The problem is duplication rather than a bug. Three copies of the window test can drift apart, for example if one of them gets an inclusive upper bound. Three copies of the log prefix invite format mismatches. The array is also indexed by position, so `[1]` and `[2]` say nothing about what they hold. The discarded parse call exists only because the number is needed later but is not stored.

I'll store each axis entry as a named tuple of name, original text and parsed value, parsed once at argument time. Keeping the original text matters. The log currently prints `a.Value[2]` verbatim, and printing the float instead could change the output, for example "0.50" would become "0.5". So the text goes to the log and the value goes to `Input.SetAxis`. Validation still happens at argument parsing because the parse now feeds the tuple, so bad input fails in the same place.

For the repeated logic I'll use two local functions declared just before the frame loop: one for the half-open due-window test and one for the timestamped log line. A separate helper class or static methods would need `dt` passed in. Local functions can simply capture `dt` from `Main`, and they keep the helpers next to their only caller. The window stays `>=` on the lower bound and `<` on the upper, so an event exactly at `now + dt` still lands in the next frame, as it does now.

A few behaviours must stay the same. An `--axis` argument with fewer than three parts still throws on indexing, just as before. The pointer block logs only when the button state changes, and that condition stays in the loop, not in the log helper. Key logging keeps "press " plus the key code. The `[host] running ...` header is not routed through the helper because it has no timestamp.

A test should run the host with a mix of `--key`, `--tap`/`--swipe` and `--axis` arguments, including an axis value written with trailing zeros. It should check that the console output matches the current output exactly. It should also check that a non-numeric axis value still fails during argument parsing, not mid-run, and that an event timed at a frame boundary fires in only one frame.